The padre's damage rules have no test covering them. Someone who changes combat code can quietly break three behaviours. An enemy behind the padre should still land its full hit while the padre blocks toward the cursor with the crowbar, and that hit should end the block. Two hits in quick succession should raise the quick-hits-in-a-row state only for a short while. On a ladder, a hit that would kill should do nothing, while smaller hits still deal damage. These rules need an end-to-end check that fails if any of them regresses.

I want one scenario test that drives the padre the way play does. It spawns an enemy at (0, 0, -2), behind the padre. It calls ApplyAttackOnPadre and checks the health (70), the HitBack animator trigger, and that PlayerGotQuickHitsInARow is still false after a single hit. Next the padre equips the crowbar, points at (0, 0, 5), presses Mouse1 for one step and checks that IsBlockingState is true. A second hit from behind should drop health to 40, clear the block and set the quick-hits flag. I release the button and run 2.1 seconds, just past the two-second window, and the flag should be cleared. The hit amount and the window length are my reading of how the padre works today. I still need to check both against the padre and enemy code, so the test asserts what the game actually does.

For the ladder I call IsOnLadder and GetHit directly rather than building real ladder geometry. The rule is a health threshold, so a direct call keeps the test short. At 40 health, a 50 hit should leave health at 40. A 10 hit should bring it to 30, which shows the ladder blocks only lethal hits, not all damage. After IsOffLadder, the same 50 hit should kill, which shows the protection is tied to the ladder. The test ends with NoExceptions, like the neighbouring tests. It sits alongside the new aiming-damage theory in another test file, which covers damage dealt by the padre rather than to him.